In trophy_show, each place that spawns a prefab from Resources wraps the loaded object in an explicit cast to UnityEngine.Object before handing it to Instantiate. This happens for the notification box, add_restart and add_shop. The cast is redundant, because Resources.Load already returns that type. It adds noise to lines that are already long and hard to read. Please drop the redundant cast so these spawn lines are easier to read. Behaviour must stay exactly the same: the same prefabs load, are instantiated and are parented as they are today.

The class spawns three prefabs the same way: the notification box in the setup code, and add_restart and add_shop in the later block that also starts the "fatigue" coroutine. Each time, the result of UnityEngine.Resources.Load is cast to UnityEngine.Object, passed to GameObject.Instantiate, and the returned clone is cast to GameObject. The inner cast does nothing, because Resources.Load(string) already returns UnityEngine.Object. That is the type Instantiate takes, so the cast only adds visual noise. The outer cast to GameObject must stay, since Instantiate returns Object and the fields are used as GameObjects afterwards.

I'm only removing the inner cast, and at all three call sites, so the pattern stays consistent. I'm not switching to the generic Resources.Load<GameObject> or changing how the clones are parented. That would be a wider change than a readability cleanup needs. Overload resolution should not change, because the argument's static type stays UnityEngine.Object. A missing resource still reaches Instantiate as null, exactly as before. Nothing else in the file needs to change. A check should confirm that the script still compiles and that the notification box, add_restart and add_shop still appear under "Main Camera" and "trophy" with the same local positions and scale.